The Documenti Postali postalizer no longer fits the rest of the library. The shared outcome types have moved to TMaxCommon, where the old severity values this class uses (Fallita, R, O) no longer exist. It also has to be built with the same inputs as the other providers: licence, optional XML prefix, session data, send timeout, test-environment flag and logger. Email and SMS notifications for postal and email dispatches need to go through the shared notifier mechanism. Finally, the ZIP file it builds for upload must get a correct path on non-Windows hosts as well.

Right now the class sets its validation severities with values from the old outcome enum. `AssegnaEsito` uses `Fallita` when the work folder cannot be deleted. `R` is used for more than 2000 recipients and for a missing `Presso` or `Comune` on `FatturareA`. `O` is used for 1000 or more recipients, for more than 3 `DatiAggiuntivi` per recipient, and for keywords on SMS recipients. The models and the MultiDialogo postalizer are moving to TMaxCommon, which offers `OK`, `ERRORE` and `AVVISO` plus `TipoErroreEnum.Nessuno`, so this file has to follow.

The mapping follows the meaning of each check. Blocking conditions become `ERRORE`: the 2000 ceiling, the missing billing fields and the folder-deletion failure. Recommendations become `AVVISO`: the 1000-recipient advice, the three free fields and the SMS keywords. I keep the thresholds exactly as they are, so more than 2000 is an error and 1000 through 2000 is a warning. Only the severity labels change.

For construction I want one constructor that mirrors the other providers. It takes `pLicenza`, an optional `pPrefissoXml`, `pSessionData`, `pTimeoutInvioInSecondi`, `pAmbienteTest` and an optional `ILogger`, and passes licence, test flag and logger to the base `CPostalizzatore`. An empty or null prefix keeps the default `PrefissoXMLInvio`. The client comes from `CreaClientPostalizzazione`, then `SetSessionData` applies the session. The timeout is set on the client through `IClientApi`, using `IClientApi.SEND_FLUSSI_DEFAULT_TIMEOUT_SECONDS` when the caller passes null. Doing this in the constructor, rather than leaving callers to configure the client afterwards, means every instance is usable as soon as it is built.

Documenti Postali reads notification targets from fields on the recipient record of the distinta. So the notifier is a `CNotifierNative<CInvioDocumentiPostali>` keyed on `external_sh_id`. It maps email notifications to the `email` field and SMS to `numerosms`, and both types are enabled for `CInvioPostale` and `CInvioEmail`. I use `nameof` on the destinatario type so a renamed field breaks the build instead of silently mapping to nothing. I still need to check that `InviiConNotifiche` and the supported-notification list on this class agree with these two dispatch types.

`ZipFiles` builds the archive path by joining `CartellaLavoro` and the file name with a hard-coded backslash. On Linux that produces a file name containing a backslash instead of a file inside the folder. `Path.Combine` fixes this, and the naming pattern of prefix, timestamp and `.zdp1` stays the same.

Alongside this, the using for `OggettiPerFlusso.Stati` goes. The invio state enum appears to live in `Postalizzazione.OggettiPerFlusso` now, and that namespace is already imported here. The `RalneVel.HttpClient` using also looks unused. `Microsoft.Extensions.Logging` and `Postalizzazione.Notifiers` are needed for the logger parameter and the notifier.

Tests should pin down the severities at the boundaries: 2001 recipients gives `ERRORE`, 2000 and 1000 give `AVVISO`, and 999 gives no sub-outcome. A missing `Presso` or `Comune` should give `ERRORE`. Four `DatiAggiuntivi` or SMS keywords should give `AVVISO`. A null timeout should leave the client at the default value, and an empty prefix should keep the default. The ZIP file should sit inside `CartellaLavoro` on any OS. The notifier should read email and SMS from the expected recipient fields for both postal and email dispatches.